The test classes for houses, quests and travel each keep their own private copies of the same helpers. Every one has its own key press, click and "stand at the thing and press E". Each also has its own way to start a hero and close the first-visit tour and help, and HouseTests spells out the quit-and-relaunch sequence inline. The copies have already drifted apart. I want one shared set of these player actions that every test uses, so that a change to how the game answers input is made in one place and the scenarios stay consistent.

In HouseTests, Key presses a key and steps three frames, and Click clicks and steps three frames. Use teleports the hero to the interactable, steps two frames, asserts it is the nearest one and presses E. The long house test opens with Game.Play, clears input and presses Escape, then presses Escape again if RealmHUD.BlocksGameInput still holds. Later it saves, calls Application.Quit, steps, resets FrameLoop, creates a new RealmGame and steps five frames. QuestTests and TravelTests do nearly the same things with their own copies. Those copies have drifted: the quest versions inline the presses rather than going through Key.

The shared Game helper now offers Playing, EndTour, Key, Click, Use and Restart as public statics. I can import them with using static Realm.Tests.Game and delete the private copies in this file. The other option would be to keep thin wrappers per class, but that just keeps the duplication. The start of the big test becomes Game.Playing(), and the relaunch becomes Game.Restart() with no fresh action. After that comes the same guest login, StartGame from slot 0 and three steps as before. Restart keeps REALM_DATA unchanged, so the save is found in the same data folder. Click now takes an optional frame count that defaults to 3, so calls here behave as before.

One thing to check: Game.Start now resets RealmHUD's statics. That could change the state a test sees, but it should match what a new process starts with. The test itself is the pin. The whole buy, build and change run and the reload after save must still pass unchanged, and that shows the shared helpers behave like the old local ones.